Once a script calls Scripting_UnregisterClass, a later Scripting_RegisterClass('All') should wrap the removed classes again, so Music, UI and the rest come back as tables. Today they probably stay missing. Also, ThrowError's comment should say what scripts actually reach and why.

UnregisterClass lowercases the name and switches over the wrapped classes it knows, leaving unknown names alone. Its comment says registration flags are not touched, and registeredAll is among them. "All" probably short-circuits while registeredAll is true, so after an unregister it would skip the classes that were just removed. I will clear registeredAll at the top of UnregisterClass, before the switch, and make the comment describe that. Doing it unconditionally is the simplest way to keep "All" honest. The cost is that an unknown name also clears it, and I need to check that this only costs a re-check of the per-class flags. I also need to confirm that each case branch clears its own class's flag, or "All" would still skip it.

ThrowError's comment gains a note: NLua hands a .NET exception to pcall as userdata rather than as text. So scripts use the String resource's Lua function of the same name.

A test should pin three things. Registering "All" twice leaves Music as the same table. After unregistering "All", Music and UI are no longer tables. Registering "All" again makes both tables once more.